The report classes in the sales contracts area still compare the info-string argument against the old `RPT_INFO_STRING_RPT_GROUP_VALUE` member, and they ask for page sizes with the old `RPT_PAGE_SIZE_LITE_HIGH` member. Other report modules use a mix of names for the same two things. The report interface and the settings enums now name these uniformly. This file needs to follow that naming so that it builds, returns its group footer text, and paginates the same way as the rest of the reporting business tasks.

In `gsGetRptInfoString` this class answers the footer info-string request only when `nInfoString` equals `wfEnumRptInfoStrings.RPT_INFO_STRING_RPT_GROUP_VALUE`. For that case it looks up the group value, which the code comments say is forced through `glCInt`. Two other places fetch the page size through `Settings.glGetPageSize` with `wfEnumPageSize.RPT_PAGE_SIZE_LITE_HIGH`: the body query, and the code that counts rows and decides between the detail and summary paths based on `chkDetails`. Across the reporting modules the same concepts appear as `wfRptInfoGroup`, `wfRptiInfo2`, `wfInfoStringCurrentGroup`, `wfRptInfoSupplement1`, `wfPageBodySize`, `wfPageSizeReport`, `wfEPageSizeForPrint` and `PageSize`. The enums are being unified to `wfRptInfoGroupTitle` and `wfPageSizeReporting`.

I'm renaming the enum members only and leaving the logic alone. The SQL, the glCInt guard and the page-count arithmetic stay as they are. Keeping an alias for the old names would keep this code compiling, but it would preserve the inconsistency. The body and the page count must use the same page size, so both calls have to switch together. If they didn't, the page count and the paged body would disagree. The sibling sales contracts admin report, the commissions report and the purchase-order reports get the same renames.

Before closing this out I want to check the enum definitions, to confirm that the old members are gone and that `wfPageSizeReporting` resolves to the intended setting. A test should pin down three things. First, the group-title request still returns the footer text. Second, any other info-string value takes the path outside that branch. Third, the page count and the body agree on the number of rows per page.